The break-many-pieces dialog's view model has commands for setting the segmentation method and the post-break action, but it exposes no readable, bindable value for either. The UI and tests cannot see or set the current choices, or get change notifications when they update.

Right now this view model holds editable wrappers such as m_ExactDistance and m_RoundedDistance, plus SetMethodCommand. The native model stores Method and BreakAction as plain ints behind RawNativeModel, but nothing surfaces them as typed values. That means a binding or a test cannot read back which method or action is in effect. It also cannot tell when either one changes.

I'll add two unsafe properties, Method and BreakAction. Each casts the native int to SegmentationMethod or PostBreakAction and writes (int)value back. The setter raises PropertyChanged with the property name. This matches the CreateResultBy property being added to the modify-length view model. I'm going with a direct pointer-backed property rather than another Editable*ViewModel wrapper because those wrappers cover bool, int and double, not enums, so an enum wrapper would be new machinery for two fields.

The command handlers should probably go through these setters so notifications fire. That still needs a look. Invalid parameters such as "keep" should throw and leave BreakAction unchanged. A test should pin down three things: the raw stored values for RoundedDistance and Blank, that an invalid parameter leaves the value as it was, and that the method change is reported.